Only the moment-resisting-frames verification tests check that the framework window's notes command writes a report covering every page. The same check is wanted for the other DM2008 modules as well, without copying the environment-variable setup and cleanup into each test file.

Today NotesCommandWritesOneReportOfEveryPage does everything inline. It sets HOSTRUN_PRESS to "notes,ok", starts the Application through AnalysisRun.Start in REXControlMode.Full and calls Show. It then reads the file at context.Extension.Notes and clears the variable in a finally block. I want the same test for concentric bracings, eccentric bracings, code parameters and members definition. Pasting that try/finally five times invites someone to forget the reset, and a leftover HOSTRUN_PRESS would drive the buttons in unrelated tests.

So I'm moving the press, start, show, read and reset sequence into a shared static helper in the tests' Common namespace. It takes the model and any REXFoundationApplication and returns the report text. Each test then only lists the page titles and the model file name it expects. The start assertion stays inside the helper, so a failed start still fails the test. The reset must stay in finally so an assertion failure can't leak the variable. The MRF test keeps its four titles unchanged.